StartSignPage does not build against the current project. Several of its imported namespaces no longer resolve, and the page has no way to hold the document it previews. The page needs to compile and to hold that document so the signing preview can work again.

StartSignPage currently imports SignPad.ApiHandler, SignPad.Views.RegisterLogin, SignPad.Infos, SignPad.Enums, SignPad.Views.DetailView, Syncfusion.Pdf.Parsing and Syncfusion.Pdf.Interactive. LandingPage imports several of the same ones, and it is being cleaned up the same way. Those namespaces probably no longer exist in the project, or are no longer referenced. Since each using directive has to resolve, any one of them can break the build. I'll drop them here instead of recreating empty namespaces just to satisfy the imports. I still need to check that nothing else in this file uses a type from them, especially the Syncfusion PDF types.

The page also needs a place for the document it previews. A DocumentHandler type now lives in SignPad.Controls, built from the PDF bytes, with a PortableDocument and a RenderedPage index. I'll expose it as a public settable DocumentHandler property, so whoever opens the page can hand it the document. The property shares the type's name. That is legal in C#, but it can make member lookups inside the class ambiguous, so the code that calls it needs a look. I also need to confirm that SignPad.Controls is reachable from this file. A useful test is that the page compiles and that setting the property leaves RenderedPage at -1 until a page is rendered.